The UI test helper that answers file dialogs types the queued file path into the dialog and clicks its open/save button. If the dialog is currently showing a folder that does not exist, that button answers with a message box instead of accepting the file, and the automated run goes astray. The helper should reliably get the file accepted.

Right now, when the helper finds a FileDialog behind the active form, it dequeues the next path, puts it into the "fileNameComboBox" text, and calls PerformClick on "openSaveButton". That only works if the dialog's current folder exists. When it does not, the button pops a message box rather than taking the full path, so the test gets stuck on an unexpected dialog.

I'll do what a user would do: first navigate the dialog to the file's own folder, then enter the path and click. The dialog's "mwfFileView" field has a ChangeDirectory method taking (object, string), which I call through reflection with null and Path.GetDirectoryName(file). I'm not recreating the dialog or changing its initial directory, because going through the view keeps the dialog's own logic in charge. This assumes the file's folder exists and that the method signature stays as it is. A test should open a dialog whose starting folder is missing and check that the queued file is accepted without a message box appearing.